When exporting jobs to the tree, a job with no type still goes through once a root node exists, because the guard only skips it when there is no root. The cached tree is also cleared in cases that have a job. Incomplete jobs should always be skipped, and the tree reset only when no job exists.

The guard reads `gRootNode == null && extJD.Id_Type == null || extJD.Id_ComponentType == null || extJD.Id_ComponentAssembly == null`. Because && binds tighter than ||, a missing Id_Type only causes a return when gRootNode is also null. Once `globalTreeModel.Nodes[0]` supplies a root, a job with a null type falls through into the node-building code. The existing comment describes this precedence, but the behaviour it describes is not what anyone wants. I am dropping the root check from the guard rather than adding parentheses, because the root plays no part in whether a job is complete. The guard then returns whenever any of the three ids is null, and I will reword the comment to match.

Further down, the bare `else` clears the top node so that the next call rebuilds the tree. Its comment says this is meant for the case with no job to cache. As written, it probably also fires when jd exists but the matching `if` fails for another reason. That throws away a tree that is still valid. Narrowing it to `else if (jd == null)` ties the reset to its stated purpose. I still need to check what the matching `if` tests, to be sure no other path relied on the reset.

Tests should pin down three cases. A job with a null Id_Type must be skipped even when a root node exists. A job with all three ids set must still be added. The top node must be cleared only when jd is null.